The `ChildrenRecursively` property on the device grid view model carries a redundant explicit cast to `IEnumerable<DeviceGridViewModelBase>` that only adds noise. The wider cleanup strips such needless casts across the designer so the code reads cleanly, and this should match it without changing behaviour.

Right now `ChildrenRecursively` concatenates `Children` with a `SelectMany` over each child's own `ChildrenRecursively`, and inside the lambda it casts that result to `IEnumerable<DeviceGridViewModelBase>`. The property already returns `List<DeviceGridViewModelBase>`, which implements that interface, so `SelectMany` infers the same type without the cast. It compiles to the same thing and only makes the line harder to read. Other files in the same cleanup are dropping the same kind of redundant casts on null literals, upcasts, lambdas and numeric conversions.

I only delete the cast. I leave the recursion, the ordering (direct children first, then descendants) and the `ToList` materialisation as they are. A null `Children` or a cycle in the tree would still throw or recurse without end, as it does today. That is outside this tidy-up. No test needs to change. An existing test over a small nested tree, if one exists, should still give the same flattened list in the same order.